The media authorization service no longer lines up with the renamed media and shared-folder vocabulary used elsewhere in the coordinator. Media kinds are now Original and Edited. Folder access states such as Ok live in the shared contracts namespace. This file still refers to the old Project and WorkspaceManifest kinds and the old folder state names. Non-admin visibility must keep its rules under the new names, so that the project builds and access control stays as it is.

Today the non-admin filter in MediaAuthorizationService unions two queries. The first returns media of kind Project that has a non-null SharedFolderId and a UserFolderPermissions row for the user. The second returns WorkspaceManifest media that has a non-null WorkspaceId and a workspace whose OwnerIdSnapshot is the user. Admins get the query unchanged. The other helper lists folders that are Approved and whose State is Available, using types in Nexus.SharedFolders. The enums have been renamed across the codebase. The other services now use SharedFolderAccessState.Ok, SharedFolderState.Pending/Failed/Processing, and approval states Rejected/Removed. So these references must move to MediaKind.Original, MediaKind.Edited, and the Nexus.Contracts.SharedFolders namespace.

Mapping the folder check is the one real decision. I could map the old "Available" onto a value of the derived SharedFolderState, but that state now reflects pending approval, failures and processing progress, as the state rules show. It is not whether the folder can be read. Access is the intended signal, so I filter on AccessState == Ok alongside ApprovalState == Approved. The null-folder and null-workspace exclusions and the permission and ownership joins stay as they are, and the comment changes with the new names. A test should cover several cases. An admin sees everything. A non-admin sees Original media only with a folder permission and Edited media only in owned workspaces. Media with null links stays hidden. Approved folders whose access is not Ok are excluded from the folder list.